In GUI_Controller, the menu-return and next-level handlers, and LoadLevel, each store a value in a one-use local variable before using it. The extra names add noise to short methods. The wanted outcome is tidier code with exactly the same runtime behaviour.

Two handlers both set gamestart to true and Time.timeScale to 1. One returns to the menu and the other is NextLevel. Each then fetches the Radar component from playerRadarScript into a local called playerRadarScriptradar, calls DestroypreviousRadarPrefabs on it once, and loads the "Menu" scene. LoadLevel copies MenuController1.campaignNum into a local named campaign just to switch on it. None of these locals is used again, so I can inline them: chain GetComponent<Radar>() straight into the call, and switch on campaignNum directly.

Behaviour does not change. GetComponent is still called exactly once per handler, and the order of the calls stays the same. The radar prefabs are still destroyed before LoadScene. If the component is missing, the handler fails with a null reference just as it does now. Inlining campaignNum reads the same static value at the same moment. No other code depends on these locals. A quick manual run of the menu-return, next-level and campaign-selection paths is enough to confirm nothing shifted.